The Anna faces dialogue demo in the player builds its sample database with actor IDs 1 and 2 and conversation ID 1. These are the smallest and most common IDs, so they are likely to collide with actors or conversations from other sample setups or fixtures loaded in the same session. The demo's actors and conversation should use distinctive IDs that nothing else is likely to claim. The demo must run exactly as before, with the same lines, faces and order.

Today the startup code boots, creates a DialogueDatabase, and adds two actors: Ellie (ID 1, flagged as player) and Anna (ID 2). It builds the "Anna_Faces" conversation with ID 1, actor 1 and conversant 2. It then adds four DialogueEntry objects. The first is a blank START entry. The other three lines carry the SetFace and SetPlayerFace scripts. A loop links entry i to entry i+1, with origin and destination conversation ID both set to 1. Those low IDs are the defaults anyone reaches for, so this demo data could probably shadow or be shadowed by other content that also uses 1 and 2. I'd rather move the demo to IDs well out of the way.

I'll use 71 for Ellie and the conversation and 72 for Anna. The conversation ID and the actor ID are separate namespaces, so sharing 71 is fine. Every place that refers to these IDs has to change together. That means the Actor constructors, the Conversation's ID, actor and conversant, each DialogueEntry's conversation ID and its actor/conversant pair, and both conversation IDs in each Link inside the loop. If I miss one spot, that entry silently points at a missing actor or a dead link. Entry IDs 0 to 3 stay as they are, because they are scoped to the conversation. The names, text and Lua calls also stay exactly the same, since the scripts look up actors by name, not by ID.

A check of the demo should show that all three lines play in order with the right speaker and face changes. It should also confirm that every link resolves inside conversation 71. Tests elsewhere are also renaming their sample data to unusual names. That fits the same goal of keeping sample data from overlapping.